Several source files still carry using directives for namespaces they no longer reference, such as old 0708 libraries, logging helpers and Misc namespaces. These stale imports clutter the files and tie them to assemblies they may not need. The unused imports should go, and the build must still compile.

This file imports abstraction.basic, abstraction.logging, compuTax.Library0708, cs_Fa.Library0708 and BrileNex.eTds0809.Misc alongside the namespaces it actually uses. As far as I can tell, nothing in the file resolves a type through those five, so they are dead weight. The same cleanup runs across sibling files. In one of them, code that uses compuTax.Library0708 types switches to fully qualified cyraVel.Library0708 names, and another fully qualifies cs_Fa.Library0708.MigrationItCmmnInfo. So leaving the old imports in place here would only invite ambiguity.

I drop the five directives and keep the rest, including ICSharpCode.SharpZipLib and the tattva2.forms import. The risk is a type or extension method that quietly comes from one of the removed namespaces. I still need to check for that before dropping each one. The test is simply that the solution builds cleanly with no new unresolved-type errors and behaves the same at runtime.